The christmas-tree light sequence in the drag race start code reads poorly: every use of the current light index is wrapped in a cast to int, and the opponent's stored reaction value is cast to float when it is read. These casts add noise across long material-offset lines and make a reader wonder whether the index or reaction value has some other type. I'd like this start-sequence code cleaned up so it reads directly, with no change at all to how the lights, reaction timers or foul-start red light behave.

The start sequence in DragRaceGame copies christmas_tree_light into tree_light_on. It then branches on that value. At light 2 it arms start_opD_reaction_timer and loads opd_reaction_time from plr_reaction[my_opponent]. At light 3 it starts the player's reaction timer and the race clock. It also lights the matching bulb on all four tree_bulb_big_mr faces, enables the matching tree_overlay_light, and enables only the current entry of tree_light[0][0] across the first five. The foul-start branch sets tree_light_on to 4 and lights that bulb on one lane. Almost every one of these places writes (int)this.tree_light_on, and the reaction load writes (float)this.plr_reaction[...].

Those casts do nothing useful. tree_light_on is already used as an array index into tree_bulb_big_mr, tree_y_textureOffset, tree_overlay_light and tree_light. It is compared against small integer literals and assigned the literal 4. So it is an integral field, probably a plain int. The cast therefore converts an int to an int. The (float) on plr_reaction is probably the same story: opd_reaction_time is a float, and the element is most likely a float already. The casts only make the long SetTextureOffset lines harder to scan. Worse, they suggest to a reader that the light index might be fractional, which would make the comparisons with 2 and 3 look fragile.

I'll drop the casts everywhere in this block rather than add a local variable such as an int copy of the light index. A local would shorten the lines but would add a second name for the same value in a routine that already juggles many fields. Simply using the field directly keeps the code shaped exactly as it is now. I'm deliberately not restructuring the four near-identical tree_bulb_big_mr calls or the enable/disable loop either. That would be a separate change with its own risk to the visuals.

The compiler protects the edge cases. If tree_light_on were a float or double, the bare array indexing would fail to compile, so a clean build confirms the type is integral. If plr_reaction held doubles, assigning an element to the float opd_reaction_time without the cast would also fail to compile rather than silently lose precision. If the build succeeds, the element type is float or an integer type that widens to float, and the resulting value is the same as before. Narrowing cases such as a long index would not be caught by the compiler, since C# array access also accepts long indices. I should still glance at the declarations of tree_light_on and plr_reaction to confirm they are what I expect, but nothing in this routine has to change beyond the casts.

No other code should need touching. The field types stay as declared, and christmas_tree_light is still assigned directly to tree_light_on. The bounds are the same: the loop runs over indices 0 to 4, and the foul branch uses index 4. The comment noting that tree_light must hold at least five entries remains accurate.

A test, or a manual play-through, should pin down that behaviour is identical. The opponent's reaction countdown should start exactly once when the light reaches 2, seeded from its plr_reaction entry. The player's reaction timer should start at 3. At each step only the current bulb and overlay should be lit. On a foul start, index 4 should light on the opponent's lane and its red overlay should turn on. On a normal start, index 4 should light on the player's lane while the red overlay is still enabled for the opponent's lane, exactly as now.